The text-file reader for this app's translations is hard to read and review. Its PO-reading loop names its variable `m_lookup`, which is also the name of the class's own dictionary field, so `m_lookup[...]` and `this.m_lookup` mean different things a few lines apart. A local variable has the same name as the `poFile` type. Keys and values are called `str`, `str1` and `str2`, and the generic types are written out in full. I want clear, consistent names that match the sibling app file classes, so the code is easy to follow. Behaviour must stay exactly the same.

At present `ReadPoFile` builds a `poFile`, reads the file into it and passes it to `ReadPoObject` with `skipHeader` set to true. `ReadPoObject` loops over the entries in `po.m_lookup`. Each entry is a dictionary with "msgid" and "msgstr" keys. It unescapes doubled backslashes, `\t` and escaped quotes, using the `<<>>SPT<<>>` placeholder so doubled backslashes are not changed twice. If msgid is null and `skipHeader` is set, it skips the entry. Otherwise it adds the pair to the field. The other reader splits each trimmed, non-empty line at the first ": ", and the writer joins key and value with ": ".

Nothing here is broken. The problem is readability. The loop variable `m_lookup` hides the field of the same name, so the code only works because the field is reached through `this.`, and anyone skimming it will confuse the two. The local `poFile poFile` is legal C#, but it makes the type and the instance look the same. With `str`, `str1` and `str2`, the reader has to work out which is the key and which is the value. I'm renaming the loop variable to `item` and the local to `pofile`. The pair becomes `key` and `value`, the line-reader's input becomes `line`, and the `IndexOf` result becomes `separator`. I'm using these names because the app_xvmFile and app_mnbFile classes are getting the same names in the same refactor, so all three read alike. I'm also shortening `System.Collections.Generic.Dictionary` and `KeyValuePair` to their short names. That needs `System.Collections.Generic` in the file's using directives. It probably is there already, but I still need to check, because without it the file won't compile.

I'm deliberately leaving all logic alone. That covers the Replace chains, the placeholder, the skipHeader check, the `IndexOf(": ")` split and the use of `Add` rather than a guarded insert. Fixing anything along the way would mix a behaviour change into a pure rename and make the review harder. I'll keep `this.` on the field accesses even though they are no longer ambiguous, to stay close to the existing style.

The edge cases are the ones the code already handles, and they must come out the same. A null msgid with skipHeader true is skipped. A null msgstr gives an empty value. Blank lines in the text file are skipped, and reading stops at end of file. The main risk in a rename like this is accidentally pointing at the wrong identifier. For example, `item["msgstr"]` must still read the entry, and `this.m_lookup.Add` must still write to the field. So I'll check every rename inside the loop.

Tests should pin down the current behaviour. Feed `ReadPoObject` a `poFile` that has a header entry with a null msgid and an entry containing escaped backslashes, tabs and quotes. Check that the header is skipped when skipHeader is true, and that the unescaped key and value match exactly. Also write the dictionary out, read it back through the ": " line reader, and check that the round-tripped dictionary is equal to the original.